The editor tests need two things the test kit cannot do today. First, the "catalog without optional tables" fixture deletes the wrong tables. It removes the shops and lists tables. The catalog database it should imitate may lack shops, overwritten_booth_items and sub_categories, while lists are always present. Second, tests cannot model one user opening a second Unity project. Link and import state from the first project stays in memory, so the second project sees it. Both gaps let real bugs pass: a reader that breaks on a database without those tables, and project data leaking from one project into another.

Today the catalog builder reads schema.sql and, when `optionalTables` is false, appends drops for `shops`, `lists` and `list_items`. It always fills `sub_categories` and gives each `booth_items` row that has a sub-category a sub-category id. It writes list rows and list membership only when the optional tables are kept. So the "no optional tables" database lacks shops and lists but keeps a full category tree. That is the wrong shape. The tables the reader has to do without are probably shops, overwritten_booth_items and sub_categories. Lists are core data that should always be there.

I'll change the drop statement to remove `shops`, `overwritten_booth_items` and `sub_categories`. The inserts then follow from that. Sub-category rows are written only when `optionalTables` is true. List rows and `list_items` membership are written every time. The sub-category id on each booth item becomes 0 when the optional tables are off, so the existing `sub == 0 ? "NULL"` branch writes NULL. That matters because a missing sub-category table must not leave items pointing at ids that resolve to nothing. The shops insert already checks `optionalTables`, so it stays as it is. The parent_categories inserts don't depend on the flag, so parent names stay available even when sub-categories are gone.

I considered keeping the old drops and adding a second flag for the new set. That would keep a fixture describing a database that probably never exists. It would also make tests choose between two "optional" meanings. One flag that means what the reader really treats as optional is simpler. The sorting/counting test with `Three()` then runs against a database whose lists are present (Dress B is in "Fav") and whose sub-categories are absent. The reader has to load all three items, sort them, and mark the linked one without failing on the missing tables.

For the second project, the kit needs a way to simulate the Editor switching projects for the same user. The `AssetLinkStore`, `FolderLinkStore` and `ImportSetup` classes hold static caches (`state`, `folderProducts`, `wholeFolderOwnership`, `current`). A new Unity project starts with empty static state, so those fields must be cleared. Open EditorWindows must also close first, since they may keep references to the old project's data. Then a fresh `EditorHost.Host` is created for the given directory. I'll use the kit's `Reset` helper by type and field name, and I still need to confirm it clears static fields the way I expect.

Building a whole new Kit would be the obvious alternative. But a new Kit probably does more setup than a project switch, likely including user-level state. The point here is that per-user things such as preferences stay the same while per-project stores start over. So this helper resets only those three stores. If any of these classes renames a field, the reflection will break, and the test will point straight at that.

Tests should pin down several things. With the optional tables absent, the catalog still loads, shows "3 / 3 items", sorts Dress B, hair A and Tool C case-insensitively, and shows exactly one "Linked" label. A link or folder link made in one project must not show up after opening another directory. Anything that belongs to the user rather than the project should still be there after the switch.